Modal and popup view models hand their result back through a one-shot completion source. Today, if a view model's result gets completed a second time, the app throws. This happens with a confirm and then a back, or with a repeated select. The first result should win, and any later attempt should be ignored quietly, so these sequences no longer crash.

In this view model, the despatch confirmation calls _diagResult.SetResult(true) after CleanPage. The back path falls through to _diagResult.SetResult(false). The existing comment admits the two must never both fire on the same instance, because a TaskCompletionSource throws InvalidOperationException on a second SetResult. Nothing enforces that. A user who confirms and then navigates back, or who triggers back twice, will hit the throw. Other dialog view models follow the same pattern, with the same comments about throwing, and one already uses TrySetResult on leaving.

I'm switching every completion to TrySetResult. The alternatives are guarding with a flag, or checking Task.IsCompleted. Both add state that TrySetResult already handles atomically. It returns false when the task is already done, which is exactly the semantics I want: first result wins. The comments describing the throw need rewording in every affected file. A test should complete the view model's result via confirm, then invoke back. It should check that no exception occurs and that GetValue still yields true.